Editing the sysprep answer file is broken in two ways. Adding or removing a RunSynchronous command does nothing, because the search through the child nodes stops before it starts. Adding an administrator password leaves the old AdministratorPassword element in place, so a second one ends up beside it. Both must work so that bundling produces a valid unattend file.

In the loop over a component's child nodes, and in the inner loop over the RunSynchronous children, the guard is `if (!nodesRemoved) break;`. The comment above it admits that nodesRemoved is false on entry. So both loops exit on their first iteration unless an earlier component has already set the flag. That is the opposite of what is wanted. I want the loops to keep scanning until the command has been added or removed, and then stop. Inverting both guards to `if (nodesRemoved) break;` does that. I'll rewrite the comment so it states the real intent. I still need to check that every branch that acts on the command sets nodesRemoved, or the loops won't stop.

For UserAccounts, an existing AdministratorPassword is kept when isAddAdministratorPassword is true. The comment assumes the caller reuses that node, but the caller probably appends a fresh one anyway, which leaves duplicates. The simplest fix is to always remove the old node and let the add path create a single new one. The LocalAccounts branch stays as it is.

Tests should cover three things. First, adding a command to an answer file that has none. Second, removing an existing command. Third, that adding a password leaves exactly one AdministratorPassword element.